Each save-format handler in dlgPictureSaveFormat converts CMS bitmap data to a GDI bitmap through its own differently named helper: cbg, GetBitmap, ToBitmap, BitmapFromCMS, CreateBitmap, BitmapDataToBitmap. The handlers should share one consistently named conversion so they are readable and behave alike.

In this part of dlgPictureSaveFormat the save path turns CMS data into mPngPicture. When scaling applies, it first scales the data with ScaledClientData. It then calls cbg, and if that returns Nothing it falls back to toBitmap. The name cbg is unclear, and the other format handlers do the same job through GetBitmap, ToBitmap, BitmapFromCMS, CreateBitmap or BitmapDataToBitmap. Every one of them is used the same way: try a conversion, and if the result is Nothing, fall back. So I am routing all of these calls through one ConvertBitmap and keeping the fallback logic exactly as it is.

Along with this, the sibling handlers move to clearer enum and helper names: the SubSampling members become Sampling_4_4_4 and Sampling_4_2_0, eJPEGCodec._Default becomes DotNet, and translateMediaPixelFormat replaces the old pixel-format helpers. ConvertBitmap must still return Nothing for formats it cannot handle, or the fallbacks never run. Tests should check that scaled and unscaled PNG output is unchanged, and that an unsupported pixel format still falls back to toBitmap.